The Android app no longer builds against the current shared library. Enum members used by the screens have been renamed. CleaningCommand, CachedImageStatus, RobotStatus and BatteryGuiStatus no longer have the names the Droid code refers to, and the helper classes such as MapHelper and Util are no longer reached through TelsaRio.Droid.Common. The Android project needs to compile again, with each screen behaving as before: the play and home buttons send the right commands, map previews react to loading and failure, the sleeping-robot checks hold, and the low-battery warning icon still appears.

This screen is tied to the shared library's enums in several places. The play fab calls SendRobotCommand with CleaningCommand.Start and the home fab with CleaningCommand.ReturnToCharger. The map preview switches on CachedImageStatus.Failed, Completed and Updating. Two checks compare RobotStatus against Off: one inside the ToProperty projection that returns 2, and one early return further down. The battery watcher shows the warning image when the status is BatteryGuiStatus.Low or Critical. None of these names exist in the library as it is now, so the project fails to compile. The other Droid files that change alongside this one suggest the same breakage runs through the whole project.

The fix here is to map each old name onto its current counterpart. In the same set of changes, the dashboard fragment sends CleaningCommand.Play for start and CleaningCommand.Home for return-to-base. So Start becomes Play and ReturnToCharger becomes Home. The image states are now the lowercase fetching, fetched and failed, which the other map screens also switch on. Updating maps to fetching, Completed to fetched, and Failed to failed. The library could have kept aliases for the old names, but that would leave two vocabularies in use. Using the library's current names everywhere keeps the Droid code consistent.

Two mappings need more care than a plain rename. RobotStatus.Off is replaced by Sleeping. I should confirm in the enum that Sleeping is the state where the robot should ignore commands and where the property should return 2. Otherwise the early return in the command path changes behaviour. For the battery, Low and Critical become ZeroBars and BlinkingZeroBars. That keeps the icon limited to the two lowest levels, but I still need to check the enum to make sure no other level sits between them. The image switch has no default branch, so any other state still leaves the view unchanged. The comments in that block still say Failed, Completed and Updating; they describe the same states but no longer match the identifiers.

On imports, I drop using TelsaRio.Droid.Common because the helpers are probably now reachable from TelsaRio.Droid directly. The other files reference MapHelper and Util unqualified. I also drop the BratazoCloud MessageList import, which appears unused here. Any file not yet touched that still imports the old namespace or uses the old enum names will need the same treatment.

A successful build of the Android project is the main check. Beyond that, a test should confirm several behaviours. The play fab sends Play and the home fab sends Home. A sleeping robot blocks the command path. The warning icon appears only at ZeroBars and BlinkingZeroBars, and stays hidden at other levels and while ErrorMode is true. The preview shows one loading dialog while fetching, draws the map when fetched, and shows the error image and dismisses the dialog when failed.